The JPEG-saving and end-of-run report code carries some redundancy: an explicit numeric cast on the quality value handed to the encoder, and a throwaway local copy of the failure count used only to build the summary text. Tidy these up so the code reads more directly, without changing the encoding quality or the wording and numbers of the finished-work report.

In saveAsJpeg the quality int is cast to long before being given to EncoderParameter with Encoder.Quality. I expect that without the cast the int still converts implicitly to long and binds to the same overload, since I don't believe there is a single-int overload for it to hit instead. That makes the cast noise, though I should confirm that overload resolution really picks the long constructor, because a different overload would change what the JPEG encoder receives. A test could encode the same image at a fixed quality before and after and compare the output.

In finishWork, failedCount is copied into a local named failed, which is then used for both the success count (processedCount minus failures) and the failure count in the report. I'll use failedCount directly in both places. The one thing to check is whether failedCount can still change while finishWork runs. The local gave both uses one snapshot; two reads could disagree if workers were still incrementing it. Probably all workers are done by then, but I need to confirm that before relying on it. The report format string and the other arguments stay as they are.